The profit-and-loss setup form is dead. Exit, Refresh and the buttons that add sales and purchase accounts do nothing when clicked. Double-clicking a row in the sales or purchase list does not remove it. The form's code also relies on shared working values that it never declares, such as the project, the split account text, and the running balances and totals. Because of that, the form probably does not build. I want every button and list on the form to respond as its code intends, and the class to compile. Right now nobody can set up the report's account groups.

The form's handler bodies already do what they should. BtnExit_Click closes the form. BtnRefresh_Click calls Kosong, goes back to the first tab and focuses CmbPenjualan. BtnPenjualan_Click and BtnPembelian_Click show "Kode account harus diisi terlebih dahulu . . ! !" when their combo's SelectedIndex is -1. LvPenjualan_DoubleClick and LvPembelian_DoubleClick exit early on an empty list. None of these subs has a Handles clause, so as far as I can tell nothing connects them to the controls. The controls are declared Friend WithEvents, which fits wiring them with Handles. The code also reads and writes NewArrayList, Pisah, Proyek, xLR1 to xLR3, KodeAwal, Code, Desc, Saldo, SaldoAkhir and the result totals (Penj_Bersih, Pembelian, HPP, LRKotor, LRUsaha, Pend_Lain, Biaya_Lain, Pajak, LR), probably in the report-building and add/remove code. Nothing in this part of the class declares them.

The fix has two parts. First, I give each handler a Handles clause for its own control and event: BtnExit.Click, BtnRefresh.Click, BtnPenjualan.Click, BtnPembelian.Click, LvPenjualan.DoubleClick and LvPembelian.DoubleClick. Second, I declare the shared values as class-level fields near the top. Pisah is a String array because it holds the result of splitting "code | description". The balances and totals are Double. NewArrayList is a new ArrayList. I could wire events with AddHandler in the constructor or in InitializeComponent instead. With WithEvents fields already in place, though, Handles is the idiomatic choice and keeps each event next to its code. I also make them fields rather than locals, because the same values are shared across several subs and the report loop.

The main risk is double wiring. Before I add Handles, I need to confirm that the designer code and the other parts of Laba_Rugi don't already attach these handlers with AddHandler. If they do, every click would run twice, and a double-click could try to delete two rows. I also need to check that none of the new fields is declared in another part of the partial class. A second declaration would be a compile error, not a silent shadow. It matters that these are shared fields: KodeAwal, Saldo and the totals now carry values from one run to the next. So whatever computes the report must reset them at the start, not rely on them starting at zero. I still need to check that.

The other parts of Laba_Rugi need the same treatment. The HPP and Biaya add buttons and their list double-clicks also lack Handles, along with whatever follows them. The Neraca form needs its own matching field declarations, since it uses the same pattern of working values plus balance-sheet extras. The new Neraca code also calls Microsoft.VisualBasic.Left explicitly, which avoids confusion with the form's own Left property. Wherever Laba_Rugi calls Left in the same way, I should look at it too.

A test should check that one click on each button runs its handler exactly once. It should also cover the combo having no selection: the warning appears, focus returns to the combo, and nothing is inserted. Adding a sales or purchase account must add a single row, and the combos must reload afterwards. Double-clicking an empty list must do nothing, and double-clicking a populated list must remove only the focused row. Finally, the project must build with the new fields and no duplicates.